Creating a .7z archive is refused today with a message saying DravoRio cannot yet write 7z and listing the formats it can create. Users need to create and edit 7z archives like ZIP and tar. The app should stop blocking 7z creation.

In ArchiveManager, when a format cannot be created, a switch on tipo.Contenedor picks the reason shown to the user. For ArchiveFormat.SevenZip it says the 7z header still needs serializing and that a custom LZMA2 encoder is missing, and then lists ExtensionesDeEscritura(). The SevenZip provider now advertises PuedeCrear, PuedeActualizar and the other write capabilities, and it writes through its own 7z writer. That message is now false, so I drop the SevenZip arm. The RAR and ISO reasons stay as they are.

I am not replacing it with another SevenZip reason. The provider can create 7z archives, just without encryption. Probably this branch is only reached when the provider reports it cannot create, so SevenZip should no longer get here. I still need to check that any remaining default arm gives a sensible message if it does. A test should check that asking ArchiveManager to create a .7z goes through to the provider and is not refused, and that ExtensionesDeEscritura() now includes .7z.